Replies from the portal server are decoded as UTF-7. Umlauts, ß and other non-ASCII characters in the response text therefore come out garbled, and so do some ordinary characters such as '+'. Responses should read correctly, and the same holds for the scan portal connection code.

The two response-reading blocks in this connection class wrap the data stream in a StreamReader created with System.Text.Encoding.UTF7. They then call ReadLine until Peek returns -1. The server almost certainly sends UTF-8, which is the usual web default. Decoding UTF-8 bytes as UTF-7 breaks every multi-byte sequence, and it can also misread ASCII '+' as the start of a shift sequence. On top of that, the UTF7 encoding is marked obsolete in newer .NET.

I am switching both readers to Encoding.UTF8 rather than reading the charset from the response's Content-Type header. That is the smallest change that matches what the server actually returns. The scan portal connection class has the same UTF7 readers in two places, so it changes the same way. A test should feed a response body containing umlauts and a '+' through these reads and check that the text comes back unchanged.